The job test classes for orders, the marketplace, deliveries, payments and the order board each carry their own copy of the same setup. Each one records toasts, logs in as admin, brings the app online and logs out afterwards. Each also builds its own HttpClient to post to the stub endpoints and reaches into OrderTests through a static import for shared helpers. This copying has already drifted: some classes auto-confirm dialogs and others don't. I want one shared place for this per-test setup and teardown and for posting to the stubs, so the job tests stay consistent and new ones are easy to write.

At present OrderMarketplaceTests implements IAsyncLifetime directly. Its InitializeAsync subscribes to IToastService.OnToast into a private _toasts list, logs in through IAuthService with "admin" and AppFixture.AdminPassword, asserting success, and then calls OnlineAsync(app), which it gets through the static import of OrderTests. DisposeAsync creates a scope and logs out through ISessionService. PlatformAsync and the dispute step each open a throwaway HttpClient against app.ApiUrl and post JSON. DeliveryTests, OrderBoardTests and PaymentTests repeat nearly the same lifetime code, but they also wire OnConfirm to complete with true. DeliveryTests has its own private StubAsync.

The cause is plain duplication. The helpers sit as statics on OrderTests, so every sibling class depends on one test class. The copies have also drifted: the marketplace class never auto-confirms, while the others do. I'll introduce a JobTest base class that takes the AppFixture. It exposes the fixture as app and the _toasts list, and gives virtual InitializeAsync and DisposeAsync that hold the toast wiring, the login and the logout. It also supplies OnlineAsync and the other shared helpers (Eventually, Wait and the like) as instance members, plus a StubAsync(path, body = null) that posts to the API and returns the HttpResponseMessage. Each subclass overrides InitializeAsync, calls base.InitializeAsync() and then OnlineAsync(). I'm not folding OnlineAsync into the base setup because a job test that wants to start offline could then opt out.

I considered keeping DeliveryTests' existing StubAsync shape, which checks the status and returns nothing. It doesn't fit: PlatformAsync needs the response body, and some tests may want to assert on a failure. So StubAsync returns the response, and call sites add EnsureSuccessStatusCode themselves. That is slightly noisier but honest. For a null body it has to act like the old PostAsync(path, null) table call-waiter post, so the base probably needs to send no content when the body is null. I have to check that, since the courier stub was previously called with a null body through PostAsJsonAsync and both endpoints must still accept what they get.

Edge cases follow from that. The marketplace class will now auto-confirm dialogs if the base wires OnConfirm. Any marketplace test that relies on a confirm staying pending would change, so I should read through them. The primary constructor parameter gets renamed to fixture while the base exposes app, which keeps existing references to app.Store, app.Services and app.Render compiling unchanged. A base field named _toasts must be protected so the subclasses' Eventually assertions still see it. Logout still has to run in a fresh scope.

Beyond these four files, OrderTests itself and any other class with `using static RalriVan.Tests.Jobs.OrderTests` need the same treatment. The helpers have to move out of OrderTests, and usages of OnlineAsync(app) become OnlineAsync(). No new test is needed. The existing job tests pin the behaviour: they should still pass, the toast assertions should still fire, and the stub calls should succeed. A run of the whole collection would also confirm that logout between tests still leaves the shared fixture clean.